A Montana fiduciary (Form 1041) return with a net long-term capital loss on Schedule D needs its outcome pinned down. The loss should not be taxed as a gain, should not change the tax on ordinary income, and when estimated payments exactly cover the tax, any late-payment penalty should still be owed with no overpayment or refund. We want this behaviour locked in so future changes to the fiduciary calculation can't quietly regress it.

The existing tests exercise whole Montana business returns through OpenBusinessReturn, then run BraneNo.fnstateCorpEntirecalculation and read stored fields back with Stored. I want a 1041 case with interest income of 30000, adjusted total income of 30000, an exemption of 100, and net_lng_gain_totyr_est of -3000. Two things could go wrong. A negative gain could yield a negative capital-gains tax, or it could leak into the ordinary income figure. And with estimated payments equal to the liability, the balance works out to zero, which could be misread as an overpayment or could absorb the penalty. I still need to check how the calculation treats a negative gain, so the test is the right way to settle it.

The expected values are mt_netlterm_capgn_tax of 0, mt_ordinary_inc_tax of 1518, mt_tax_liability of 1518, mt_elrevan_owe of 10, and both mt_overpaid and mt_refund of 0. The 1518 in estimates is chosen to equal the ordinary tax exactly, which makes the boundary case explicit. The penalty of 10 is the only thing owed. Checking all six fields in one assertion catches a sign error or a misrouted amount anywhere along the chain. I'll follow the existing fixture style with MontanaReturn appended and mt_resident_status set to 1, and I don't expect any other file to need changing.